The four-game analysis betting pattern never places a bet. Its betting check always comes back empty, and its result check only recounts the hands in the shoe. As a result the pattern does nothing, even though its stake table, hand window and win-rate options can all be configured and saved.

It should work like the other patterns:
- Bet the side its analysis predicts, and only inside the configured start/finish hand window and win-rate band.
- Honour the reverse option.
- Settle each bet against the dealt result, track profit, and move through the stake table on wins and losses.

Right now CanBetting returns (null, "") on every path. When gid differs from prgid, its only effects are calling Utils.Tn and clearing BetsHist. VerifyBett strips 'T' from the Shoe2 option and sets GameCount, and that is all it does. It never reads the bet or the dealt result. GetNextBet indexes Next1 in the static _data by GameCount, and Next1 is built by UpdatePB from _data.Shoe. Nothing here ever assigns _data.Shoe or calls UpdatePB. So even if a bet were offered, the prediction would come from stale or empty data. The missing pieces are loading the shoe and rebuilding the analysis, then filtering, betting and settling.

I will load the shoe in both methods: strip ties, set GameCount and _data.Shoe, and call UpdatePB. I could refresh only in VerifyBett and trust that state carries over. But the very first CanBetting in a shoe comes before any VerifyBett, and _data is shared by every instance. Rebuilding from the option each time is cheap and avoids reading another instance's shoe. Stripping ties means GameCount and every Shoe index count only P and B hands. This is consistent with what VerifyBett already did.

In CanBetting the filters run in order. First the repeated gid check. Then the block-of-three gate: when GameCount % 3 == 0 a new block starts, so toBett becomes true and WinList is cleared. Inside a block, IsBreak stops betting once WinList holds a win. Then the StartCnt/FinishCnt window, then the WinRateS/WinRateF band. All three rejections return the win rate as status text. Only after that do I take NextAmount and GetNextBet, and swap P and B when Reverse is set. If the side is empty, I make no bet but still set prgid, so the same game is not evaluated again. Otherwise I fill in IsReal, Betting and WinRate on the bet, enqueue it in BetsHist, and return it.

In VerifyBett, after the reload, I return (true, false) early when BetsHist is empty. After dequeuing and calling Verify(dealt):
- A null Result changes nothing, and neither does a tie (Result 0).
- Result 1 counts as a win. Anything else counts as a loss, and an unexpected value is also logged as an error.
- Profit gains Payoff minus Amount.

The settled bet was on hand GameCount-1, so its WinList slot is (GameCount % 3 + 2) % 3, which keeps the index non-negative. A win pushes WinLayer, and reaching MaxLayer clears it and resets LevStep. A loss behaves differently depending on StepLoss. With StepLoss set, it clears WinLayer first, so every loss raises LevStep. Without it, a loss pops one recorded win, and only an empty WinLayer raises the step. Hitting MaxLevStep resets to step zero. LevLayer is probably derived from the WinLayer count, and I should check that, because NextAmount reads row LevStep, cell LevLayer.

The header comment needs to describe the new flow: both methods set GameCount and _data.Shoe and run UpdatePB, CanBetting bets what GetNextBet reads, and VerifyBett settles the bet and moves the step.

For tests, I want to drive the "4게임 분석" pattern through a fixed result string with a small two-row stake table. Each step calls CanBetting with the shoe before the hand and VerifyBett with the shoe after it. The test should pin down:
- Each bet's side matches GetNextBet.
- The exact sequence of sides and amounts.
- The final Profit.
- LevStep and LevLayer both end at zero.

A second test should set WinRateS too high for the band and assert that no bets are placed at all.